The shared UI and common libraries now live under TickerPlant namespaces instead of LorvaDex. This form still imports and fully qualifies the old LorvaDex names, so it will not build against the renamed libraries. It needs to point at the new names and keep working unchanged.

Right now this form imports `LorvaDexUI` and builds its index-watch toolbar as `LorvaDex_UI.CLorvaDexToolStrip`. That fully qualified name breaks as soon as the library namespace becomes `TickerPlant_UI`. The many other forms that import `LorvaDex_Common`, `LorvaDex_UI`, `LorvaDex_Global` and `LorvaDex_BSE` have the same problem. I could add a namespace alias per file that maps the old name onto the new one. That would keep the old name alive and hide the rename, so I'd rather do a plain, consistent substitution everywhere.

One oddity: this file imports `LorvaDexUI` with no underscore, while the qualified reference uses `LorvaDex_UI`. I'll rename it to `TickerPlantUI` to match the pattern, but I still need to check that such a namespace actually resolves. Only namespaces change here. The toolstrip class keeps the name `CLorvaDexToolStrip`, so I won't touch type names. The main check is that the whole solution compiles. I also want to confirm that the index-watch toolbar still appears with its context menu attached.